When CompanyUnique data is turned into group recordsets, the list of group IDs and chapters is parsed wrongly. The first ID loses its first character and an empty extra entry appears, so groups such as GRP1 never get their fields. Each defined group should map correctly.

The code that builds sCUIDs and sCUChapters probably puts a comma both before and after the entries, giving something like ",GRP1,". Today both strings go through Substring(2) before Split(','). That removes the leading comma and also the first character of the first ID. The trailing comma stays, so the split array ends with an empty string. The loop runs up to tmp1.GetUpperBound(0), so it looks up a truncated first name and then a blank one. tmp1 and tmp2 are matched by index, so both strings need the same fix.

I will drop exactly one character from each end with Substring(1, Length - 2). Trimming commas would also work, but it hides the fixed format. The comment should record that format. Strings shorter than two characters would throw, so I still need to check that the lists always hold at least one group. A single-group test pins this down: group GRP1 should expose Code "AB", and an edited value should come back in the saved RawData.